Every place that opens a DVD title or builds a conversion reads the selected audio language and subpicture IDs from an item's ID collections and casts each element to int. The IDs should read straight through as integers, so a wrong element type shows up at compile time instead of at runtime.

Right now each caller indexes ColLanguageIDs and ColSubpictureIDs with iSelectedLanguage and iSelectedSubpicture and casts the result with (int). That is the pattern for untyped collections, where a non-int element would only fail when the cast runs. This cut-player call has it, and so do the preview player's miniPlayer_OpenDVD call and the conversion code that fills iLanguage and iSubpicture. The cleaner fix is for the collections to hand back ints, probably by typing them as integer lists on the item class, which I still need to check and adjust. Then I drop the casts at every read site rather than keeping them as harmless noise.

Lookup behaviour stays the same. The same indexes are used, so an index outside the collection still fails as before, and the start time is still divided by TimeSpan.TicksPerSecond. Anything that adds to or deserializes these collections must now supply ints, and I need to look for that. A test should confirm that the preview, the cut player and the conversion get the same language and subpicture IDs as they did before.